The report forms share two fields inherited from a common base, `bd` and `bb`. `bd` holds the window size that is restored after the title bar is toggled. `bb` holds the docked location that is restored when a floating window is docked again. Nobody can tell what either field does from its name. The comments even have to explain them, e.g. "bd holds the size…".

I want both fields given descriptive names that follow the project's `m_obj` member convention, across every form that uses them, with the comments updated to match. Float, dock and title-toggle behaviour must not change at all.

Today `CFrmLMECashPriceReport` writes `Size` into `bd` in several places: the constructor after the grid properties are set, the load handler with its "save current size for Ctrl +" comment, and a handler that also disables the chart and export menu items. `m_ToolStripMenuItemTitle_CheckedChanged` flips `ControlBox` and the title and then sets `Size` back to `bd`, because changing the frame resizes the form. `m_ToolStripMenuItemFloat_CheckedChanged` stores `Location` in `bb` before clearing `MdiParent`, and puts it back when Float is unchecked. The logic works. The trouble is that `bd` and `bb` say nothing, so every reader has to lean on the comments.

I'm renaming them to `m_objSavedWindowSize` and `m_objLocationBeforeFloat`. Both names describe what is stored and match neighbours like `m_nGridViewStartYLocation` and `m_objDataTable`. I could add properties that wrap the old fields, but that leaves the cryptic names in place and adds indirection for nothing. A straight rename of the field declaration and every use is simpler.

The declarations probably sit in the shared base form, since several forms read them without declaring them. I still need to confirm where they are declared and rename them there. Every derived form has to change in the same step, or the build breaks. Some forms use `this.Size` and others plain `Size`, and some refresh the saved size in `m_ContextMenuStrip_Opening`. I'll leave those forms of expression as they are and touch only the identifier. The comments that name `bd` or `bb` need the new names too, or they become misleading.

I also need to check whether anything outside the forms touches these fields: workspace save/load code, designer files, or reflection by name. The compiler catches direct references but not string-based ones. The field `z`, also set in the load handlers, is just as opaque, but I'm leaving it for a separate pass to keep this change narrow.

Since this is a pure rename, the test is about behaviour staying the same. Opening the context menu and toggling Title should leave the form at its earlier size. Floating and then docking a window should return it to its original location. Constructing and loading a form, with and without a workspace load, should still record the starting size. A clean build across all the report forms confirms no reference was missed.